Protocol exceptions across the client library are thrown with bare integer codes. Response parsing passes 9 for a bad field, and request setters pass 3. Nothing in the source says what these numbers mean, and they could silently drift between classes. Each throw should state its meaning by name, with the codes delivered to callers unchanged.

In TransactionResponse every parse failure throws TransactionProtocolException with a literal 9. That covers an unrecognised response code, a time stamp that fails the cast, and a retry flag that is not exactly "true" or "false". The request-side setters throw the same exception with a literal 3 for charge type, charge total, country code and additional fields. The numbers are correct but opaque. The fix is to route every throw through named members, ResponseCodes.INVALID_RESPONSE_FIELD and ResponseCodes.INVALID_REQUEST_FIELD. The related response class also compares getResponseCode() against 5 and 7, and those comparisons should use the existing Response.RESPONSE_CODE_COMMUNICATIONS_ERROR and RESPONSE_CODE_TRANSACTION_NOT_APPROVED. I prefer one shared ResponseCodes home over a private constant in each class, because the same meaning is repeated across many classes.

Behaviour must not move. INVALID_RESPONSE_FIELD has to equal 9 and INVALID_REQUEST_FIELD has to equal 3. The names for 5 and 7 also need checking against their values. The messages and catch clauses stay as they are. I still need to sweep other files for leftover literal codes. A test should trigger each failure path, such as a bogus retry flag or an unknown charge type, and assert that the exception still carries 9 or 3.